The `Set` helper, which mimics the inspector by assigning a public field on one of an object's components, looks up the same field by reflection several times and is harder to read than it needs to be. It should do one lookup per component and behave exactly as it does now.

Right now `Set` uses `FirstOrDefault` over `GetComponents<Component>()` to find the first component whose type has a public field named `field`. It throws an `ArgumentException` ("no field … on …") if none has one. Then it calls `GetType().GetField(field)` twice more, once for `SetValue` and once for `FieldType`. That is three reflection lookups for one field on the matching component, and the long nested line hides the intent. Caching the `FieldInfo` inside a `foreach` fixes both problems. The loop keeps the field, converts with `Convert(value, f.FieldType)`, sets it, and returns on the first hit. If the loop ends without a match, it throws the same exception with the same message.

The result has to match the current behaviour. The search order is still the order `GetComponents` returns, so the first match wins. A failure in `Convert` still escapes before anything is assigned. `FieldInfo` needs `System.Reflection` in scope, so I still need to check the usings. A test should cover three cases: a field on a second component gets set, when two components share a field name only the first is written, and a missing field throws with the unchanged message.